Shelving entities (estanterías) store which side of the aisle they sit on only as a raw integer, tLado. Callers must cast it by hand to read or set the side. They need a typed Lado value on the entity instead, so code stays readable and stops using magic numbers.

Today the entity holds the side as tLado, an int. That is likely the column mapped to the database. Everything else on the class is generated-style tracking code: collection navigation properties, FixupCollection, OnPropertyChanged and the ChangeTracker. I don't want to change the type of tLado itself. It probably feeds persistence and change tracking, and retyping it could break the mapping. So I'll add a plain, unmapped Lado property on top. Its getter casts tLado to the Lado enum and its setter writes the int back through tLado. Any change-tracking logic in tLado's setter then still runs, and the wrapper needs no notification code of its own.

Edge cases: a stored int with no matching enum member still casts without an error and returns an undefined Lado value. I won't validate that here. I need to confirm the Lado enum exists in the namespace. I also need to check that the serializer ignores this property, and it should, since it has no DataMember. A test should check that setting Lado updates tLado, and that a given tLado reads back as the matching Lado.